Two-way tributary area loads come out wrong on simple grids. On a 2x2 grid of 5 m bays, a downward area pressure should put triangular loads on every member. Each should peak at pressure times half the bay width at mid-span, and interior members should carry two bays. The loads should add up to the pressure times the plan area. Today the surface modeller does not reliably find the bays from the member graph, so some members get wrong loads or none. Face tracing needs to work however the members are connected.

ENode keeps its edges in mEdge. InsertEdge places an edge in anticlockwise order of its direction round mPlane's normal, but AddEdge just appends it and resizes. Nodes built with AddEdge therefore hold edges in whatever order the members arrive. FindNextEdge takes the edge after the one leading back to the node we came from, which only means "next face edge" when the list is sorted. With unsorted edges the walk turns arbitrarily and the bays are not closed properly, so the tributary loads come out wrong.

I'll make AddEdge go through InsertEdge so every node is sorted anticlockwise. InsertEdge's doc comment only says it sorts round mPlane's normal; I still need to confirm that it falls back to world Z when mPlane is unset, and that InsertEdge resizes mDirection and mPoints, since AddEdge will no longer call Resize itself. With a sorted list, the walk should take the edge just before the return edge, which is the next one clockwise. That gives a consistent turning sense, so (FindIndex + Count − 1) % Count replaces the +1. I'm also giving FindEdge this walk meaning, with FindNextEdge delegating to it. Any caller that used FindEdge to look up the edge to a given node would now get a different edge, so I must check every caller. If the node arrived from isn't a neighbour, FindIndex returns −1 and the result is no longer 0 once a node has three or more edges. A node with a single edge still returns 0.

A test should build the 3x3-node, 12-member grid and run CreateTribLoads for 2 kPa downwards. It should check the load count per member, the −5000 peak on every load, and the total of −2000 × 100.